Changing a sprite on an object that is currently inactive never finishes: the icon stays on the blank placeholder even after the object is shown again. Also, when no texture exists at the given path, the fallback lookup by name (and the fallback to the default icon) searches the shared placeholder collection instead of the collection the sprite was using before the change. That means atlas-based icons are never found and wrong or default images appear. A sprite change requested while hidden should complete once the object becomes active. Name lookups should resolve against the sprite's real collection.

Right now the sprite-change method swaps the sprite to "emptySprite" from the shared collection returned by Singleton.ResourceCacheManager.GetSharedCollectionData(). It then builds the LoadSprite enumerator and starts it only if gameObject.activeInHierarchy is true. When the object is inactive, the enumerator is stored in _loadSpriteCorutineIE but nothing ever runs it. The comment says this is only so it can be stopped later. The object then sits on the empty sprite for good. Inside LoadSprite, the branch for "no texture under the path" calls _sprite.Collection.GetSpriteIdByName. By that time _sprite.Collection is the shared placeholder collection, because we already swapped it. So the lookup almost always returns -1. Only the spriteId is assigned, so even a hit would index into the wrong collection. The default-name fallback has the same bug.

For the inactive case, I want to remember that a load is owed and run it when the object comes back. Unity calls OnEnable when the object becomes active, so it is the natural hook. I'll add a pending flag. I clear it every time a new enumerator is created, and set it only in the branch where StartCoroutine can't be called. OnEnable checks both the flag and a non-null enumerator, clears the flag, then starts the stored enumerator. I'd rather not restart the load from scratch with saved arguments, because the enumerator already holds them. Clearing the flag first means a later enable/disable cycle doesn't start the same enumerator twice. The existing stop logic still works, since the same field is kept.

For the lookup, I need the collection as it was before the placeholder swap. I'll capture _sprite.Collection into a field just before calling SetSprite with the shared collection. I'll do this only when the current collection isn't already the shared one. Otherwise two quick ChangeSprite calls would overwrite the real source with the placeholder. Both lookup sites then use that field with a null guard, treating null as -1. They also call _sprite.SetSprite(collection, id) rather than setting spriteId, so the collection actually switches back from the placeholder. When nothing is found, the default path takes over as before. The path that falls back to loading the default name as a resource is unchanged.

Edge cases: if the object is destroyed while a load is pending, OnEnable never fires, which is fine. The captured source collection may be a dynamic collection from an earlier load. That is probably acceptable, since a name lookup there just misses and falls through to the default path. The stored _defaultIcoCollection stays separate and untouched.

A test should disable the object, request a sprite change, and re-enable it. It should then check that the sprite leaves "emptySprite" and ends on the requested or default icon. The load must run exactly once across repeated enable toggles. A second test should request a name that exists only in the sprite's original atlas, with no texture at the path. It should check that the sprite ends in that atlas with the right id, including after two back-to-back change requests.